When a scope sub-measurement is cloned, the copied trace collection still has no parent, so it cannot reach its owning measurement. A clone should behave like an original, with its trace collection pointing back to the cloned sub-measurement and not left unset.

In the clone routine, `sms` is the new instance. Its constructor creates its own trace collection, and the clone then replaces that collection with `TraceCollection.Clone()` cast to `ITraceCollectionScopeTzm`. The comment even says the cloned collection's Parent is not set to the clone. Any code in the collection or its traces that goes through Parent probably finds nothing on a cloned measurement. On an original it finds the owner. I set `sms.TraceCollection.Parent` right after the assignment, casting `sms` to `SubMeasurementScopeTzm`. I could instead make the collection's Clone take a parent argument. That would touch the interface and other callers, so the local assignment is the smaller fix. I also correct the comment.

The `as` cast returns null if the clone is not an `ITraceCollectionScopeTzm`, and then the new assignment throws. Before, that only surfaced later. I should check whether traces inside the collection also hold parent references that need updating. A test should clone a measurement and assert the copy's `TraceCollection.Parent` is the clone, not the original.